When someone asks "heb ik morgen iets in mijn agenda", the assistant takes it as a question about a specific appointment and tries to find one called something like "morgen iets". That answer is useless. The question should be handled like "wat staat er morgen in mijn agenda", with the assistant listing what is planned for that day. It matters because this is one of the most natural ways to ask what is coming up. Real lookups by name, such as "staat de tandarts in mijn agenda", must keep working as they do now.

The method that pulls an appointment name out of a "when is my appointment" style question tries several patterns in turn. The last one catches "staat/heb ik X (al) in mijn agenda" and returns X as the name to search for. It has no idea what X contains, so "heb ik morgen iets in mijn agenda" gives "morgen iets" as a name. A lookup by name then wins over the agenda-reading path that "wat staat er morgen in mijn agenda" already reaches.

I don't want to narrow the regex itself. X can be any name, and a pattern that tried to leave out time words would turn into a mess. Instead, once that pattern matches, I run the captured text through LeesMoment to remove any date or time phrase, then through ZonderVulwoorden. If what is left is only generic filler like "er", "iets", "wat", "nog", "een", "afspraken", "anything", "something", or phrases like "deze/volgende/komende week", "weekend" or "dagen", I return null. That tells the caller this is not a name lookup, and the question should fall through to the agenda reading, probably the same handler the "wat staat er" phrasing uses. I need to check that a null here really leads there and not to a fallback reply. Real names such as "de tandarts" still pass through unchanged, because the returned value is still the original capture, trimmed.

There are edge cases. A bare "heb ik iets in mijn agenda" has no moment, and LeesMoment probably fails, so the raw capture is checked and it also gives null. A name that happens to include a date, like "tandarts morgen", keeps "tandarts" after the moment is removed and stays a lookup. The earlier patterns are not changed. The test should check that "heb ik morgen iets in mijn agenda" gives the same reply as "wat staat er morgen in mijn agenda", a list of that day's appointments.